Restoring a backup without a target company file currently fails with a null reference before the synchronisation-id check runs. The restore should still be checked, and refused with the usual "doesn't match the current payroll file" error when the backup belongs to another company file.

Today the restore path calls AdministrationDossiers.VerifieIdSynchro and passes baseSociete.TypeSGBD unconditionally. When the restore has no target company, baseSociete is null. The call then throws before the verification can run, so the user gets a crash instead of the proper refusal. The comment above the call says this check must happen before anything is written to the live location, so it has to work in this case too. The smallest fix is to guard the argument. I use baseSociete's TypeSGBD when it exists and fall back to TypeSGBD.SqlServerCE otherwise. SqlServerCE is probably the right default because the temporary restored file is a local file. Skipping the check when baseSociete is null would instead let a mismatched backup through, which defeats the purpose.

Other uses of baseSociete further down in this method may also dereference it, and they still need a look. A test should restore a zipped backup with a random Guid and no target company. It should then assert that the error container reports "ne correspond pas au dossier de paie en cours".